In the painting game's level select, the method that loads gallery images uses local variable names that mislead. The dictionary of saved pictures per realm is called `loads`. The list returned by the coming-soon check holds date strings, one per upcoming picture, but it is called `picturesCount` as though it were a number. Anyone changing the Christmas event gallery has to puzzle out what these hold. I want the variables named for what they contain. Behaviour must stay exactly the same: the same pictures load, in the same slots, with the same coming-soon dates.

`LoadGalleryImages` fills a `DictionarySerializable<RealmID, List<ActivityPicture>>`. Outside the Christmas event it comes from `PaintingGameDataHandler.Load()`, and during the event it comes from the daily reward tracker's `PaintingGameData`. If `mRealm` is missing from the dictionary, the method returns early. Otherwise it sets up one level per saved picture and loads its lines. In the Christmas event it then asks `CheckForComingSoonPictures(RewardType.Picture)` for a list of strings. For each entry it fills the next level slot after the saved pictures with the coming-soon image and passes the string to `SetUpComingSoonDate`.

The trouble is only in the names. `loads` says nothing about the dictionary being pictures keyed by realm. `picturesCount` is a `List<string>` whose elements end up as dates, and the code bounds its loop with `picturesCount.Count`, which reads as "the count's count". I'll rename them to `realmPictures` and `comingSoonDates`, since those describe the contents.

I considered renaming the method or pulling the two loops into helpers, but that changes the class surface and mixes behaviour risk into a readability cleanup. The method name is already accurate, so I'll keep the change to the locals. The dictionary is still allocated up front and then reassigned in both branches, which wastes an allocation. I'll leave that alone rather than touch control flow here.

Because these are locals, nothing outside the method refers to them, so no other file needs to change. I have to update every use: the `ContainsKey` check, the loop bound, the path lookup, the `lastIndex` computation and the `SetUpComingSoonDate` argument. A missed use would fail to compile, which makes the rename easy to verify. A test, or a manual check, should confirm three things with a realm that has saved pictures: outside the event, the gallery shows the same images at the same indices. During the Christmas event, the coming-soon slots still start right after the last saved picture and show the matching date strings. When the realm key is absent, nothing loads.